The folder-security form carries members whose names say nothing about what they do. There is a static `int_3` that holds the lock/hide/encrypt mask picked in the Modes dialog, and a `method_5` that decides whether the Remove, Secure and Insecure buttons are enabled. A doc comment also points at a background-worker completion handler by an opaque name. Anyone reading the add-folder or secure-folders paths has to chase these down to learn what they mean. The wanted outcome is self-describing names used consistently across the form, the Modes dialog and related code. Behaviour must not change.

Right now the form keeps the dialog's result in `int_3`. Its doc comment already spells out what it is: the mode mask chosen in the Modes dialog (lock 1, hide 2, encrypt 4), and 0 after Cancel. Both the single-folder path (mode 3) and the secure-checked-folders handler open Modes, test the field against 0 to detect Cancel, and copy it into `FolderSettings.AddMode` for each queued folder. `method_5` sets button enablement from whether any list item is checked, with Secure also depending on the trial. It is called after loading the folder list, after the list reload when the tools panel is hidden, from the check-changed handler, and right after the blanket re-enable in the decrypt worker's completion handler.

I'm renaming the field to `SelectedMode` and the method to `UpdateFolderButtons`, because those are the names the existing comments already describe. I considered making the dialog return its mask through a property or a DialogResult instead of the shared static. That would change how Modes and its callers interact, though, and this task is naming only. The static stays `internal static int`, so its visibility and semantics are untouched. The cancel-means-0 check still works the same way.

Other places have to move together with this. Modes writes the field in `btnCancel_Click` and `btnSecure_Click`, and its class comment names it. The completion handler is also being renamed to `decryptWorker_RunWorkerCompleted`. That lines it up with `decryptWorker_JobCompleted`, whose doc comment in this file refers to the old handler name, so I'm updating that comment too. The handler's inline comment mentions `method_5` and needs the new name. I also want to strip the redundant local aliases in the handler while I'm there, since they only obscure which controls get re-enabled. A menu item reference in the tests is being renamed as well, so the test's name map has to follow. Anything bound by string, such as designer event wiring for the completion handler, needs a look, so the compiler doesn't hide a broken hookup.

For tests, the point to pin down is that behaviour is preserved. Cancelling Modes should leave `SelectedMode` at 0 and queue nothing. Choosing a mask should queue every checked folder with that `AddMode`. After a decrypt job completes, button enablement should still reflect the checked-item count, because `UpdateFolderButtons` runs after the blanket re-enable. The test that maps menu items to the tools they open should still pass under the renamed item.